The wrapper code calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by ref. The invoke binding the project compiles against probably expects that slot as an out parameter, so these call sites probably no longer build. The same mismatch appears across several generated wrapper classes. The calls should match the binding again while keeping their behaviour. A native exception should still land in the slot and be rethrown as a managed exception.

In UnitySourceGeneratedAssemblyMonoScriptTypes_v1, two methods call il2cpp_runtime_invoke with the local `exception` passed as `ref exception`. The static Get method passes IntPtr.Zero as the instance and null args. The constructor passes the object pointer from Il2CppObjectBaseToPtrNotNull(this). Each call is followed by Il2CppException.RaiseExceptionIfNecessary(exception). The binding probably declares that slot as `out`, and C# rejects `ref` against an `out` parameter. I could add a ref-taking overload to the interop layer instead. But the slot is only written by the native side, never read on the way in, so `out` describes it correctly. Matching the binding at each call site is also what I'm doing in Wind, SetupATGCulling, ExtendedFlycam and MoveWorld.

So I change `ref exception` to `out exception` in both places and touch nothing else. The `IntPtr.Zero` initialisers become redundant under `out`. They are harmless, so I leave them to keep the edit minimal. One thing to keep in mind is that a method with an `out` parameter must assign it on every path, so after the call the value is whatever the binding wrote. I'm assuming the binding writes zero when no exception occurs, but I should still check that in the interop layer. The remaining wrapper files still need a sweep for `ref` passed to il2cpp_runtime_invoke. A useful test checks two things. The project should build with no `ref` exception slots left in these calls. Invoking these wrappers should also still raise a managed exception when the native method throws, and return normally when it doesn't.